The entity classes in the IFC toolbox implement their STEP plumbing through internal overrides named a, b, c and d. Each name is reused for unrelated jobs: a is the name for loading a parameter list, clearing state, setting an inverse, reading an inverse and setting the line number. Anyone reading, debugging or extending an entity has to work out which a is meant from its parameter types alone. I want every one of these hooks to carry a name that says what it does, across all entity classes and their shared base, with no change in behaviour.

Today each entity, such as the Ifc2x3 and Ifc4 variants in this file, overrides a set of internal sealed methods with one-letter names. a(ArrayList) copies positional parameters into typed fields. The Ifc2x3 variant does this for Name, Description, Condition and the rest, and the Ifc4 variant reads up to Components at index 9. a() nulls out listeners, the step parameter list and the attribute fields. a(string, object) and a(string) set and read inverse attributes by name. b(string) reports whether a name is a known inverse. b() returns the EXPRESS type strings and c() returns the matching Class objects. a(int) stores the step line number. d() and b(ArrayList) get and set the raw step parameter list. The code works. The problem is that the names tell a reader nothing.

The cause is overloading on meaningless names. a alone has five overloads, and b has three with unrelated purposes. Telling "read an inverse" apart from "copy parameters" depends on spotting string versus ArrayList in the signature. That makes call sites in the reader and writer hard to follow, and a mistyped argument could silently bind to a different overload. I will give each hook its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. After that, only the setter and getter pairs still look alike, and each pair now says which way data moves.

I could keep the short names and add descriptive wrappers in the base class that forward to them. That would double the internal surface and leave the confusing names as the real override points, so a new entity would still be written against a, b, c and d. A pure rename is cleaner. Because every method here is declared internal sealed override, the base declarations have to be renamed too, or the overrides will not compile. Every entity class, for both schemas, has to change in the same step. The entities with no inverses, which just throw "Unknown inverse attribute: " and return false from hasInverse, follow exactly the same pattern as the ones that have inverses.

The attributes must stay put. The Signature attributes describe the Java-level descriptors, such as "(Ljava/util/ArrayList<...>;)V" and "()[Ljava/lang/Class<*>;". Those describe parameter and return types, not names, so they carry over unchanged, and the same goes for LineNumberTable and MethodImpl. The bodies must not change at all. The inverse dispatch stays keyed on the same strings, like "ValuesReferenced" and "HasExternalReference", the reset still clears the same fields, and the cast order in setParameterList stays the same.

Beyond the entities and their base, every caller of these hooks needs updating. That probably means the STEP reader that fills parameters and line numbers, the writer that reads the step parameters, the code that wires up inverses, and any cloning or reset path. Those callers still need a look. Reflection or name-based lookups would not be caught by the compiler, so I should search for string uses of the old names as well.

A test should confirm that behaviour is identical. It should parse a STEP file containing both Ifc2x3 and Ifc4 entities and write it back with the same output. It should check that setting and getting a known inverse works on the Ifc4 entity via "HasExternalReference" and on the Ifc2x3 entity via "ValuesReferenced". It should check that hasInverse returns false and getInverseValue throws with the "Unknown inverse attribute: " prefix on entities with no inverses. Finally, getParameterTypes and getParameterClasses should have matching lengths for each entity; the Ifc2x3 entity here builds its types array with 8 entries.